The WPD code fails under Mono when the PortableDeviceApiLib interfaces are backed by managed stub classes instead of real COM objects. Dispose and the stream-reading routine call Marshal.ReleaseComObject on those objects, and that throws for non-COM instances. Cleanup should work for both real COM objects and managed implementations.

Today Dispose releases devMgr with Marshal.ReleaseComObject whenever it is not null. The stream-copy routine does the same with sourceStream after its read loop, before freeing pcbWritten and returning targetStream.ToArray(). The interop declarations are losing TypeIdentifier and are now built together with managed classes that implement them, because Mono has no type equivalence. So devMgr and sourceStream can be ordinary managed objects. ReleaseComObject throws on an argument that is not a COM object. That breaks Dispose and aborts the read before the data comes back.

I put a Marshal.IsComObject guard in front of each release rather than removing the releases. On Windows the real RCWs still need an explicit release. Other ReleaseComObject calls in the file probably need the same look. A test should read a stream through a stub resource and dispose with a stub devMgr, checking that nothing throws and that the bytes come back intact.